Enum values and booleans show up in the Windows UI as raw identifiers. The enum combo box in a detail view lists names like "Company", and the grid shows enum names and "True"/"False" as they are. The application model's Localization node has no effect on these texts. Translators and customizers need enum captions such as ContactKind.Company and the True/False texts to be editable in the model, like exception messages already are, with sensible word-split names as the fallback. The tests should confirm that enum captions and exception messages taken from model diffs are used at runtime.

Today the enum property editor fills its ComboBox with the enum values themselves, so what the user sees is the value's ToString. The grid's cell formatting treats enums and bools as plain values and leaves them unformatted. Nothing consults the model's Localization node for these texts. That node is already loaded into ExceptionLocalizer during setup, so exception messages can be localized but enum captions cannot. The cause is simple: captions are never looked up. The fix is a shared place that answers "what is the caption of this enum value" from Localization/Enums/<full type name>. It falls back to splitting the value name into words. The same place can answer the Texts\True and Texts\False lookups.

I'm putting that logic in a CaptionHelper and an EnumDescriptor under DevExpress.ExpressApp.Utils. The application sets CaptionHelper.ApplicationModel right after the model is combined with ApplicationDiffs, next to the ExceptionLocalizer.SetModel call. I could instead teach each editor to walk the model itself, but then the grid and the detail editor would drift apart. A descriptor also gives a clean round trip. The ComboBox now holds caption strings, so ControlValue has to parse the selected caption back into the enum value, and ReadValueCore has to map the value to its caption. A null property value selects nothing. In the grid, enum cells are handled before the generic primitive check, because otherwise the old IsEnum branch would return early. ImageNameAttribute also gets AttributeTargets.Field so enum values can carry images later.

Edge cases: a caption lookup that misses the Localization node has to fall back cleanly and not return null. Parsing a caption back has to work with localized captions such as "Firm", not only with names. This test file needs updating because the detail-view test currently sets SelectedItem to ContactKind.Company. That would no longer match anything in a combo box of strings, so it now sets "Company", the default caption when no localization is present.

The model-diff round-trip test should prove that Localization content in the diffs survives serialization and reaches runtime. I add an Enums group for WinApp.BusinessObjects.ContactKind that renames Company to Firm, and an Exceptions/SystemExceptions item that overrides ViewNodeIsNull with "No view {0}". After loading the new application, the test asserts that EnumDescriptor(typeof(ContactKind)).Captions equals Person and Firm, and that GetExceptionMessage for ViewNodeIsNull with "X" yields "No view X". That covers enum localization and the existing exception path together.